Property-change notifications from devices say only which property changed and its new value. They do not say whether the change reports a state the device has reached or should be treated as a command, so listeners downstream cannot tell the two apart or route them differently. Every device should state the message type on each notification it fires. In this KNX device with sun-tracking fronts, the front count, the per-front sun-tracking flags and the combined SunTracking flag all describe state the device is in, so their notifications should be marked as status.

Today each notification in this device goes through FirePropertyChangedEvent with two arguments, the property name and the value. That covers the NumberOfFronts setter, the four places where the combined SunTracking flag is flipped after comparing it with GetSunTrackingState().Contains("T"), and the switch in UpdateFrontStates that clears STFront4, STFront3 and STFront2 when fronts are dropped. None of these calls says what kind of message it is. Work across the device layer is giving every FirePropertyChangedEvent call a FieldBusMessageType, so this file has to state one at each call site, and the two-argument form is probably going away or no longer wanted.

For each call I have to decide whether it is a status or a command. NumberOfFronts is a configuration value that the setter also writes back into the metadata through ModifyMetadataValue, so it reports state. The SunTracking flag is never set on its own. It is recomputed from the fronts and negated only when it differs from the computed state, which makes it derived state and therefore Status. The STFront resets in UpdateFrontStates come from a smaller front count: fronts beyond the new count are forced to false. They describe what the device now looks like and do not ask anything to act, so they are Status too. Every call in this file gets FieldBusMessageType.Status.

The simpler alternative would be a default value of Status on the parameter in the base class, so files like this one would need no edits. I am not doing that, because the choice is not always Status. In the shutter device the wind and frost alarm notifications get Command, and so does the heating/cooling indication in the thermostat base. A silent default would let a call that should be a command slip through as a status. Requiring the argument at every call makes each author decide, and makes the decision visible in review.

There is one ordering detail in UpdateFrontStates. The switch runs on the old count and falls through conditions on the new one: newValue <= 2 clears front 3 and newValue == 1 clears front 2, and the old-count-4 branch also clears front 4 before those checks. Each reset assigns through the STFront setter, which by the comment re-evaluates the aggregate SunTracking flag and may fire its own SunTracking notification, and then the explicit STFront notification follows. The order and count of events stay as they are. I am only making sure every event on that path carries Status, so a listener never gets a mix of typed and untyped messages from a single front-count change. UpdateFrontStates is still called before m_NumberOfFronts is assigned, because it needs the old count.

Other devices need the same treatment: the IP camera's MissedCall and CallInProgress become Status, and the shutter alarms and heating/cooling indication become Command. Every remaining two-argument call in the project still needs a look so nothing keeps compiling against an old overload. The unrelated cast of m_Units to TemperatureUnit in the thermostat base belongs to the same sweep but does not touch this file.

A test should set NumberOfFronts from 4 down to 1 and check that notifications for STFront4, STFront3, STFront2 and NumberOfFronts all arrive with the Status type. It should also change a single front so that the recomputed sun-tracking state differs from the flag, and check that the SunTracking notification is Status. A contrasting test on the shutter wind alarm should confirm that it arrives as Command, so the two types are not mixed up.